Across the project, every place that creates an XML document spells out the owner argument as `(System.ComponentModel.Component)null`. Some places also wrap other values in casts that are not needed. In the report-options form unit this happens four times: saving to and loading from a file, and saving to and loading from the root metadata property. The casts make the code noisy and harder to read. The goal is plain `new TXMLDocument(null)` calls that keep the same behaviour. The documents must still be created, configured and parsed exactly as they are today.

In this unit, four methods each build an `IXMLDocument` with `new TXMLDocument((System.ComponentModel.Component)null)`. They are the file save path, `LoadFromFile`, `SaveToRootProperty`, and the load path that reads `mdLastOwnReportOptions`. After that, each one clears the options with `default(TXMLDocOptions)`, activates the document, and adds `poPreserveWhiteSpace` to the parse options. The cast on `null` exists only to pick a constructor overload. Other units create the document the same way, so presumably a bare `null` resolves to the component-owner constructor without ambiguity. I still need to check that no second constructor exists whose parameter is a reference type, because that would make a plain `null` fail to compile.

I am editing only the construction expression. I want to keep the `SetOptions`, `SetActive` and `SetParseOptions` sequence and the whitespace preservation untouched. A hand-written helper or factory method for "preserve-whitespace document" would be tempting. I am not doing that, because it would change structure across many units, and the goal is simply to drop the redundant casts. The same cleanup runs through sibling units too. Those include the extent frame, the audit report handler, the follow-up checklist, annual account transfer, the selection-type unit with its `ObjectClassRef` casts, the sentence list, and the documentation guide. All of these should be changed together so the style stays consistent.

There is no change in behaviour to test. What needs to hold is that the project still compiles with every `TXMLDocument(null)` resolving to the same overload as before. On top of that, a round trip matters: saving report options to a file and to the root metadata property, then loading them back, should give identical values, including any leading or trailing whitespace in text nodes.